The Metro tote trip built in this fragment carries its own hard-coded hub company name and street, and it uses the street line as the city for both the pickup and the delivery side. These values can drift from the tote details defined in the DSD Deliveries screen, and the city is plainly wrong. The tote trip should show the same hub company, address and city that the DSD Deliveries screen uses, from one shared source.

The fragment in Droid2.Fragments._Customers.Metro builds a trip with literal strings for the hub. DeliveryCompanyName and PickupCompanyName are "(HubCA44) Example Goods Inc". Both AddressLine1 fields and both City fields are "100 Example Road", so the city holds a street address. I plan to replace these six literals with TOTE_COMPANY, TOTE_ADDRESS and TOTE_CITY. They are reached through a using static on Droid2.Fragments.Customers.Metro.MetroDsdDeliveries, which makes MetroDsdDeliveries the one owner of the tote location. I need to check that those constants exist there and are accessible. Note that the class namespace has no underscore, while this fragment's namespace does. I will leave the address ids, region "Ontario", postal code "A1A 1A1" and the empty line-2 values as they are.

Other changes are probably related. The service now keeps delivered trips (IsOpen now cuts at VERIFIED), so the tote stages still see them after delivery. New Metro tests, such as driver verification claiming the MV8101/MV8102 totes, exercise these screens. A test should check that the tote trip's company, address line and city on both sides equal the MetroDsdDeliveries values. It should also check that the city no longer repeats the street.